When the profile screen's save request is refused immediately, the "profile not saved" error appears, but the screen also tries to hide a waiting dialog it never opened. That spurious hide should not happen. Only the error screen should show, and the normal asynchronous save flow should stay as it is.

Today the save handler calls `session().profileSave(...)`. When that returns false, it builds a fake `LGEvent` with error 1 and feeds it into `onProfileSave`, as if the server had replied. `onProfileSave` always begins with `modalWaitHide(true)`. On this early-failure path, though, `modalWaitShow("wait.Waiting")` was never called. So we hide a wait modal that isn't ours, which could close or disturb some other modal, before loading `LGSError`. Routing a synchronous failure through the event handler is the cause.

I'll move the error-scene load into a small private helper. The synchronous failure calls it directly, and `onProfileSave` calls it after hiding the wait when `e.m_error != 0`. This is better than adding a "was the wait shown" flag, because each path already knows its own state. Success still shows the wait modal, and a later successful event still hides it and runs `fillFields`. A test should cover two cases. First, a save that is refused up front shows the error scene and never shows or hides a wait modal. Second, a server-side error still hides the wait and then shows the error.